The folder size counting and the drive free-space lookup are harder to read than they need to be. The size count branches on a source folder that should always be set when a tree is used. The drive match tests prefix, length and separator in one long condition. I want both simpler, with the same results, including mount points whose names share a prefix.

When m_tree is set, the size calculation checks m_SourceFolder for null and falls back to the parameterless GetSize() if it is missing. I believe the folder is always set whenever a tree is supplied, so I want a single call to GetSize with a DirectoryInfo built from m_SourceFolder. Before I rely on that, I still need to check every place that sets m_tree. If the folder could be null, new DirectoryInfo would throw, so a null folder has to be ruled out or the branch kept. The parameterless overload may then have no callers, which also needs a look.

In GetDriveSpace, the under test stops "C:\foo" from matching the root "C:\fo" by checking lengths and the character after the prefix. A simpler way is to make sure both strings end in a separator, adding one to the full path and to any root that lacks it, and then do one case-insensitive StartsWith. The longest-root and IsReady rules stay the same. A path that already ends in a separator gets a doubled one, which still matches its root. Tests should cover a bare drive root, a nested mount point, and a sibling directory whose name starts with a mount point's name.